The preset routines that reset the battery clock configuration fill the three clock info slots (BattClockInfo1 to BattClockInfo3) with bare numbers such as 0, 1 and 5. Nobody reading them can tell which clock item each number selects, and if the list of clock info options is ever reordered or extended, the presets would quietly show the wrong items. The presets should state their intent directly: two of them leave all three slots empty, and one shows a 24-hour time, then battery, then nothing. Behaviour should stay as it is today.

Each of the three preset blocks sets a number of BattConfig.BCSettings fields (backgrounds, foreground colours, back images) and assigns integers to BattClockInfo1, BattClockInfo2 and BattClockInfo3; in the first two the back images are set after the slots, and the third sets them before the slots and then calls AutoSave and BattConfig.BCSettings.AutoSave. The first two presets set all three slots to 0. The third sets them to 1, 5 and 0. These fields are ints, but their meaning is defined by the EClockInfo enum inside BCSettings. So the literals depend on that enum's numeric layout, and that dependency is invisible at the call site.

I want each assignment to name its enum member and cast it to int, since the fields stay int-typed. Going by the presets' intent, 0 is the empty slot, 1 is the 24-hour HH:MM clock and 5 is battery, so I'll use CLOCKINFO_EMPTY, CLOCKINFO_24HH_MM and CLOCKINFO_BATT. I'm not changing the fields to the enum type. That would spread into every reader and writer of these settings and probably into how they are persisted, which is far more than this cleanup needs. A cast at the assignment keeps the storage format untouched.

The main risk is a silent behaviour change. Before I switch anything, I need to check in the EClockInfo definition that CLOCKINFO_EMPTY really is 0, CLOCKINFO_24HH_MM is 1 and CLOCKINFO_BATT is 5. If any of them differ, the named version would change what these presets produce. In that case the old literals may have been wrong all along, and I'd need to decide which behaviour is intended rather than assume. The other fields in these blocks, such as colour values and empty image paths, stay exactly as they are. Other places that write these slots with raw numbers probably deserve the same treatment, but that needs a separate look.

A test should apply each preset and check that the three slots equal the expected enum members cast to int. That would catch any future reordering of EClockInfo that still compiles but shifts meanings. It's also worth checking that the stored integer values after applying each preset are the same as before, so existing saved settings stay compatible.